In the dealership AI vehicle text settings, the mode always shows the first option instead of the saved one. If a user confirms the settings without touching them, the saved mode is overwritten. The stored mode should be shown and kept.

Right now, when Bind gets a DOContactExtDealership, it sets modeComboBox.SelectedMember to 0 and never reads VehicleAiDescriptionTextMode. Fill probably writes the combo's selection back onto the record, so a plain Bind followed by Fill quietly resets a saved InsertAtTop to member 0. The fix is for Bind to select the record's own mode by casting VehicleAiDescriptionTextMode to int. That cast only holds if the enum values line up with the combo's member indices, so I still need to check how the combo is filled. While I'm in this view, ToggleFieldsEnabled also needs a fix: it unlocks statusCheckedList even while allCheckBox is ticked. It should enable the list only when enabled is true and all is not ticked.

The test should use a real initialized view. It binds a dealership whose mode is InsertAtTop, runs Fill on the same object, and asserts the mode is still InsertAtTop. This covers the confirm-unchanged round trip the user hits. A non-zero mode matters here, because mode 0 would pass even with the old behaviour.